The live test for using a boost item in a donation event covers only the path where the user owns the item. Three things go unchecked. The cast canvas should show no boost window while no boost is running. An item the user holds none of should list "0個" without a mask. That item's buy button should open the event goods' shop list and return cleanly. Without checks, regressions in these paths go unnoticed.

UseABoostItem switches the first event to "donation", reaches the story event and opens the cast canvas. It clicks _boostItemButton, waits for ブーストアイテム確認 and checks the first row's "2個" for item 501. Then it uses that item and confirms with はい. Item 502 appears in the test data with none owned, but the test never looks at its row. The test also never checks that _boostitemwindow is absent before any boost runs.

I'll extend this test rather than write a new one, since it already reaches the right canvas with the right data. Before opening the list, I assert that _boostitemwindow is null. In the list, I assert "0個" for _have#2 and that no _mask exists. Then I click the second row's _buyButton through Row on _lvc/_listView/m_Content and wait for イベント限定アイテム購入. I close it and reopen the boost list, so the existing use path runs from a fresh list and its assertions stay valid. Reopening matters because closing the shop probably drops the boost dialog. The updated J18 comment should describe the new steps. The item/useList data probably already returns both items, but I should confirm 502 is present with a zero count.